The image asset type exposes members whose names say nothing about what they do, such as YYC1, pYC6, YYCz and isLd. Callers in the SVG/XAML export code and elsewhere are hard to read and review. Give these members descriptive names without changing any behaviour.

In this file, the raster export path gets its hash from Yl3.ImageAsset.YYC1(stream) and then rewinds the stream. The SVG path pulls the underlying stream with svg.pYC6() before parsing it with XDocument. Those names tell a reader nothing. The same type also carries other opaque members used across the project: YYCz and isLd as sentinel values, and UYCf, lYCx, fsLx, Vsjp and asLv. I am giving them readable names: ComputeHash, GetSource, Default, Empty, GetKey, GetExtension, GetHash, GetSize and GetStream.

This is a pure rename, so each call site keeps its arguments, its ordering and the stream Position resets it has now. In this file only the two calls change. The other call sites across the project have to switch over in the same change, or the build breaks. The comments that still mention YYCz or isLd probably need a look too.

No new behaviour needs testing. The goal is that the export output stays identical, and a compile plus the existing export tests should confirm that.